The level-loading code in the Hexapipe namespace is cluttered. `System.IO` is imported twice at the top of the file, and the compiler warns about that on every build. Every read of a level field from `MapHandler.jsonMapList`, such as soil IDs, rotation, turn and time limits, and the isEnd/hasWater/hasPurifier/hasPolution flags, wraps the node in a redundant string cast. Please tidy this so the file builds without the duplicate-import warning and the field reads are easier to follow. Loaded levels must behave exactly as they do now.

Right now the file imports `System.IO` twice, once near the top alongside `System.Collections` and again after `System.Collections.Generic`. C# accepts that, but it produces a duplicate-using warning on every compile. That noise makes real warnings easier to miss. The fix is to drop the second import. Nothing in the file can depend on which of the two identical directives is used, so there is no risk there.

The bigger part is the field accessors. `setPolutionID`, `getPolutionID`, `getPurifierID`, `getSoilID`, `getSoilRotation`, the turn and time getters, and the four boolean helpers `isEndSoil`, `soilHasWater`, `soilHasPurifier` and `soilHasPolution` all read a value from `MapHandler.jsonMapList[level]...` and write `(string)` in front of it. The result is then passed to `int.Parse` or stored in a string and compared against "true" case-insensitively. The casts make every line longer and suggest that some unusual conversion is happening, when the node is simply being read as text.

I want to drop the casts and let the node convert to string on its own. That relies on the node type exposing an implicit conversion to string. I expect it does, since JSON node classes used this way usually do. The explicit cast compiles against either an explicit or an implicit operator, though, so before removing anything I need to confirm the operator on whatever type `jsonMapList` yields is implicit. If it turned out to be explicit, the casts would have to stay. I could also switch to a named accessor on the node, if the type has one, but that would be a wider change and could alter behaviour. Removing the casts calls the same conversion operator and changes only the syntax.

Behaviour should stay identical. The comments already describe the contract: level data stores numbers as strings, and `int.Parse` throws when a value is missing or not numeric. The same operator produces the same string, so missing or malformed fields will fail the same way they do now. Anything other than "true" in any casing will still read as false in the boolean helpers. If a missing field makes the conversion return null, then `Equals` on that null throws before and after alike. I am not fixing that here, and doing so would be a separate change. The turn and time getters keep their early `return 0` guards in front of the parse, so those paths are untouched.

No other file needs to change. The methods keep their signatures and return types, so callers are unaffected. I should still search the rest of the file for any other `(string)` casts on `jsonMapList` nodes so the style is consistent everywhere. I also need to confirm the build produces no new warnings or errors, particularly none about ambiguous conversions at the `int.Parse` call sites.

A test should pin down that a sample level loads to the same values as before. That covers numeric soil, polution and purifier IDs, rotation, turn and time, and the booleans, including a mixed-case "TRUE" reading as true and any other text reading as false. It should also check that a non-numeric numeric field still raises an exception rather than quietly becoming zero. That guards against anyone later swapping the parse for a lenient accessor without noticing.